The same bracket-depth scanning logic is copied as private helpers in several places: finding a top-level character in template parameter declarations, matching parentheses, and matching angle brackets. I want one shared implementation so fixes land once and callers behave identically.

`TemplateParameter.FromDeclaration` uses a private `IndexOfTopLevel` to find the first `=` outside any brackets, so it can drop a default value. That helper keeps a single depth counter across `<`, `(`, `[` and `{` and their closers. It returns the index only when depth is zero. An unbalanced closer pushes depth negative, and after that no match is returned until an opener brings depth back to zero. Two other classes each carry a near-copy: a `MatchingClose` that handles only parentheses and a `FindClosingAngle` that handles only angle brackets. Both start at the open index and return where depth returns to zero. I am moving these into one shared helper class, whose odd name is unclear. Its `MatchingClose` takes the open and close characters as parameters, and its `IndexOfTopLevel` takes a start index, which I pass as 0. I prefer this to keeping the private copies, because those copies already differ only in which characters they count.

The shared versions must keep the exact current semantics. That means the same four-kind depth tracking, the same handling of negative depth, and -1 when nothing is found. Tests should cover these cases. A declaration such as `Foo<a=b> x = y` must split at the outer `=`. `int N` with no default must keep the full text. Nested parentheses and nested angle brackets must resolve to the correct closer. An unclosed bracket must give -1.